The ActivateAnimatorSystem source has a few small readability problems that make it look sloppier than it is. It opens with using directives for Moon and Moon.Timeline even though the class already sits inside Moon.Timeline. The ExecuteInEditMode attribute sits above the XML doc comment instead of directly on the class. A nested type is fully qualified from inside its own class. ResolveState names its parameter "controller" when it is really an object state. I want this cleaned up with no change in behaviour.

The class lives in namespace Moon.Timeline, yet the file begins with using Moon and using Moon.Timeline. Inside Moon.Timeline, names from both Moon.Timeline and its parent Moon already resolve, so both directives are probably redundant. I still need to check that nothing in the file relies on them for an alias or an ambiguity. The [ExecuteInEditMode] attribute comes before the summary comment. That separates the doc comment from the declaration it describes, and some tooling may not attach the comment to the class because of it. Moving the attribute below the summary, directly above the partial class declaration, keeps the attribute in effect and restores the normal layout.

In the loop that restores original states, the local is declared as ActivateAnimatorSystem.ObjectState. Since the code runs inside ActivateAnimatorSystem, plain ObjectState refers to the same nested type. ResolveState takes an ObjectState but calls the parameter "controller", which suggests a different concept. I am renaming it to objectState and updating the four places it is used: the forced-original return, the two request counts, and the final fallback.

None of this changes behaviour. The precedence stays the same: forced original while saving, then enabled if there are any enable requests (including when disable requests also exist), then disabled, then original. The parameter is private, so no callers outside the class are affected, and it is passed by position, so callers inside need no change either. There is nothing new to test. What matters is that the project still compiles and the existing enable/disable resolution behaves exactly as before, in edit mode as well as play mode.